The world test suite covers furniture wear and repair, but it does not cover two other systems players run into daily. One is mess: webs and junk that build up over time, clearing them with the broom, and the effect on the cleanliness stat. The other is gardening: plowing, composting, planting and watering a bed, harvesting it, and picking from the apple tree and waiting for it to regrow. Either loop could break without any test failing. End-to-end tests are wanted that drive these flows through the scripted input commands and check the visible results.

The existing tests in this class drive the game through Program.Line commands such as "go", "key" and waits. They use the Give, Find, Data and Saw helpers and the events list, and they check state such as furniture reliability and the fix event. Nothing exercises the Mess objects, MessManager's activeJunk, GameStatus cleanliness, GardenBed or the apple tree. I want two more Facts in the same style. End-to-end runs catch wiring problems, such as a tool not being used on click or a hotbar slot not being consumed, that unit tests on the components would miss.

For mess, I give the broom and let the engine run 60 seconds so a web spawns. I assert that cleanliness has dropped to 96, then walk to the web, click, and assert that no Mess of type Web remains and cleanliness is back at 100. Next comes junk. The hall's hay exists from the start but should only count once the hall opens, so after "xa 40" I expect exactly one active junk item. Sweeping it should empty the list. Exactly two ClearArea events should follow, which I take to be the hall opening plus one other clear. That count depends on how the xa command opens areas, and I should confirm it against the area logic before trusting it.

For the garden, I give hoe, watering can, carrot seed and compost. I plow with a click, select slot 4 and press E, then select slot 3 and press E. I take those as compost and seed, though the slot order depends on the order I give the items, which I should check. Then I select slot 2 and click for half a second. I expect the bed to be watered and the compost to be used up. After a 10-second wait, holding E for 2.5 seconds should yield 3 carrots. The PlowBed, PlantSeed and TakePlant events should arrive in that order.

The apple tree has randomness, so I bound the first harvest to the range 2–5 rather than a fixed number. A second harvest straight away must add nothing. After 30 seconds, the count must go up. The growth timings of 10 and 30 seconds are guesses against the crop and tree data, and they need checking so the tests don't sit on a boundary.